The test suite checks the same paths several times over. The data update from version 79 to 80, and the chain from every version 70–79 up to 80, are exercised by tests that largely repeat others in the same class. Opening a version 80 project, DL records and library adapters are likewise covered again in the Jet, DL and load tests. The duplication slows the suite and means a change to one behaviour breaks several tests at once. Each behaviour should be pinned by one clear test, without losing any real coverage.

In the data-update test class, Version79WirdZu80UndDasAlteBleibtAlsB79 builds a version 79 project with BaueProjekt79, runs DataUpdate.Version79.Update, and checks that the result is 80 and that a Haus.b79 of version 79 is left beside it. The theory JedeVersionWirdZu80 copies each empty template IdeaLeer70 to IdeaLeer79, adds a house (and, below 79, a row in TB_NutzungLANLENOR3804), and expects DataUpdate.Kopie.NeuesteVersion to bring it to 80 with the project and house names intact. Version68WirdSchrittweiseZu80 already walks the chain upward from 68 and checks the names at 80. The other version-79 tests in this class probably cover the single step as well, so these two mostly duplicate existing work. The theory also adds ten cases that each run the whole chain.

I am removing these two tests rather than trimming the theory to a few versions. Keeping a partial theory would still overlap the stepwise test without pinning anything new. The other test classes get the same cleanup. The Jet class keeps only its error paths, and its comment will point to VorlageTests, DLTests and BibliothekTests for opening a project, DL records and library adapters. I am also dropping the duplicated example-project and empty-template checks there.

Two details need care before anything is deleted. One is the .b79 backup, meaning the file exists and still reports version 79. The other is the row in the 380/4 usage table, which version 79 no longer has, for versions below 79. I still need to confirm that another test asserts each of these. If neither does, that single assertion should move into a remaining test and not disappear. I also need to check whether BaueProjekt79, PruefeProjekt79In80 and Wert are still used once these tests are gone.

The Jet tests lose their private Sqlite3 helper and call DataUpdateTests.Sqlite3 instead. So the helper in this class must stay static and be accessible from another class, and I need to check its current declaration. The tests that remain should still pin the stepwise upgrade from 68 to 80 with the names kept, and the rejection of a version 79 project when it is opened directly.